When the updater reads the firmware version, compile date and compile time from the device, the buffers holding each raw response have inconsistent, vague names (dataRaw, raw). The three reads should be named consistently, so each buffer's contents are obvious and mixups during maintenance are less likely.

This block sends three APDUs in a row: GetFirmwareVersion, GetFirmwareCompileDate and GetFirmwareCompileTime. Each reply is decoded as ASCII with the nulls stripped. The third already writes to compileTimeRaw, but the first two use dataRaw and raw. Those names say nothing about the content. Because the block repeats the same pattern three times, a generic name makes it easy to copy a line and decode the wrong buffer. I'll rename them versionRaw and compileDateRaw to match compileTimeRaw.

This is a pure rename of out variables declared inline. Their scope is this block, so nothing outside should change, though I still need to check that no later line in the method uses the old names. I'm keeping the repeated SendAndReceive-and-decode sequence and not pulling it into a helper, because this change is only about naming. Behaviour stays the same, so an existing test of the reported version, date and time strings only needs to keep passing.